The display presets in SelectionSets (PTM_PrjSelectionSet) can't be edited anywhere in DaldaDex. There is no screen for creating a set or its sub-sets, and none for choosing each sub-set's settings, such as alignment, phase, work front, item or display. Users need a Planning menu entry, "Selection Sets", that lets them build and edit these presets. Whatever they save there must appear again when the screen is reopened.

SelectionSets already has the data logic: DownLoad, xPopTV36, xPopNode9, xAdd3Click, xAdd6Click, xUpDateClick and the display populators. What is missing is a form that wires that logic to a tree, plus a Planning menu item. The form loads SelectionSets, SSs, Phases, WorkFronts (all alignments) and Resources on open, so the choice lists can be filled. In TV_AfterSelect, a level‑1 node fills its settings through xPopNode9. A level‑2 node looks at the setting code after the first six characters of its name and fills TVSel to match. Code 100 lists alignments, 101–106 list subsets for phase, work front or item, and 110/111 list the displays. I'm putting every DB call through one xRun helper, which opens the project connection, shows errors in a message box and always closes. This keeps the existing class methods in charge of the persistence rules instead of copying them into the form.

The test should cover the whole round trip against a fresh project DB with one work front, "101 Main Road". It adds the set "Road Views", then the sub-set "Main CW". It selects the alignment setting 101101100, picks TVSel node "101" and clicks btnSelect. Then a new form instance is opened. There, the set's text should be "Road Views", and after the sub-set is expanded its alignment node should read "Aln : Main Road". The test assumes the first set and its first sub-set get keys 101 and 101101. That probably depends on how xAdd3Click and xAdd6Click number new items, so I need to check it. Opening a second form instance checks that the values come from a fresh load of the stored presets, not from state left in the old tree.